Several test classes each carry their own private copy of the same setup helper. It starts a god new game, opens the world map, clicks a level and fast travels there, then asserts that the scene loaded. The combat tests, the tutorial and audio tests, the level-end tests and the shrine/cinematic tests all repeat the same click sequence. Some copies hard-code Level_001 or Level_002, and one takes the level as a parameter. I want one shared way for any test to reach a named level, so the travel steps and waits live in one place and cannot drift apart.

Today CombatTests has a private static Level001 that builds a GameRun and runs a fixed script: "wait 5", click UIMainMenuWindow/ButtonGodNewGame, "wait 4", click UIWorldMapWindow/Map/Level_001, click the fast travel button, "wait 4". It then asserts that SceneManager's active scene is named Level_001. The tutorial/audio test class has the same Level001 word for word. The shrine tests have a Level002 that differs only in the level name. The victory tests already generalise this as a private Travel(string level). So there are four copies of one procedure. Changing a wait or a button path means editing all four and hoping none is missed.

The cause is that GameRun, the shared harness, offers only raw script lines, so each test class wraps them itself. The parameterised Travel in the victory tests is clearly the right shape, since it covers Level_001 and Level_X1_Nightmare. I will move it onto GameRun as a public static Travel(string level) and delete the private helpers. I considered a shared base class for the test classes. That would tie unrelated fixtures together and would not fit the other helpers, such as AkoCastle, Foe, Label and Bubble, which stay local. A static factory on GameRun sits next to the constructor and Run, which is where a caller would look for it anyway.

In GameRun I will fully qualify UnityEngine.SceneManagement.SceneManager, because I don't know whether that file already imports the namespace. The assertion stays inside Travel. A failed fast travel should still stop the test at setup, with the level name in the message, not later as a confusing Find failure. The helper still returns the game, so callers keep their using blocks and dispose it as before. In CombatTests every call becomes GameRun.Travel("Level_001"). The tutorial and victory tests change the same way, and the shrine tests pass "Level_002". Once the helpers are gone, the SceneManager using directives in those files may be unused. That needs a look, but it is harmless if they stay.

One edge case is that the level name is used twice, once in the map button path and once as the expected scene name. A level whose map node and scene names differ would break this. All current callers pass names that already worked with the old per-class helpers, so behaviour is unchanged.

No new test is needed, because the existing suites are the test. Every method in CombatTests and the other three classes must still reach its level and pass, and the Level_X1_Nightmare case shows that the parameterised path works beyond Level_001.